Two spots in the gator behaviour script are hard to read. In Start, the scene lookup result goes into a vague local named obj. In the died state, the state time is written in scientific notation. Both should read clearly, with behaviour left exactly as it is.

In Start, gatorScript calls GameObject.Find("gatorHuntManager") and stores the result in a local called obj. It then null-checks that local and reads GatorHunting_Controller from it. The name says nothing about what the object is. I'm renaming the local to huntManager to match the scene object it refers to. The error messages already call it "HuntManager", so the name fits. The null check, the Destroy-and-return path and the later huntController check keep their current logic. Only the identifier changes, and it is local to Start, so nothing else in the file needs touching.

In the gatorStates.died case, stateTime is set to 1E+06f. That is the same float as 1000000f, so I'll write it the plain decimal way for readability. The value stays identical, and a dead gator still sits in idle1 with useAnimTime false for an effectively unbounded time. Both edits are purely cosmetic. A check only needs to confirm that the script compiles and that death and missing-manager handling behave as before.